The P20 receive parser is hard to read and review. Its buffer hand-off is wrapped in a condition that is always true, byte fields pass through redundant conversions, the 6-byte frame length appears as a bare number in many places, and the command codes are compared through explicit casts. A maintainer checking frame handling has to reason past this noise each time. The parser should read plainly and match the cleanup already done for the P30 parser. Framing, header decoding and command detection must behave exactly as they do now, including frames split across reads.

`InputReceived` appends the incoming chunk to `_manageBuffer`, gives the caller a fresh empty list and runs `InputManage`. All of that sits inside `if (inputBuffer.Count >= 0)`, and the comment above it already admits the condition is always true. Both parsing loops, in `InputManage` and in the list-collecting method further down, repeat one pattern. They loop while at least 6 bytes remain, drop bytes until `SOI_RECIVE` is at index 0, and decode address, CID, CID1, CID2, RTN and Count from bytes 1 to 5. If the frame is incomplete they break so the rest arrives with the next chunk. Otherwise they remove 6 plus `DataLength` bytes.

Nothing here is broken. The trouble is noise. `Convert.ToInt32` wraps expressions that are already `int`, because a `byte` added to or multiplied by an `int` literal promotes to `int`, and a lone `byte` converts to `int` implicitly. The `(int)PConstClass.GET_6B`-style casts and the literal 6 repeated in every bound and removal make the code look more delicate than it is. The P30 parser is getting the same treatment: it uses a named minimum length in place of 7, drops the always-false `Count < 0` guard and the `Convert.ToInt32` wrappers. I want P20 to read the same way.

So I remove the dead guard and run its body directly. I strip the `Convert.ToInt32` calls and assign the byte expressions straight. I replace every use of 6 as a header length or minimum frame size with a named constant, `LEN_SIX`. That covers the loop conditions, the early breaks after skipping garbage, the completeness checks and the `RemoveRange` counts. The P30 code already refers to `PConstClass.LEN_SIX`, so the constant probably lives there. I also compare CID against `GET_6B`, `SET_6B`, `GET_6C` and `SET_6C` without the cast. I still need to confirm that those names resolve unqualified in this class, for example through inheritance from the constant class or a static import. I also need to confirm that they are integer constants, because if they are enums or some other type the comparison will not compile.

I leave the second argument of `ConvertData.GetData(inputBuffer, 6, ...)` as it is. That is the index where the payload starts, not the minimum frame size, even though the numbers happen to match today. Giving it the length constant's name would blur the two ideas. I am not changing the branch logic, the Count-minus-one data length, or `_cmdInfo.Count = 1` in the 6B/6C branch.

On edge cases, the arithmetic cannot overflow: `inputBuffer[2] * 256` is at most 65280 as an `int`, so the address and CID values match what they were. An empty chunk still goes through append, swap and parse, exactly as before, because the old guard never skipped anything. The inner garbage-skipping loop keeps its own break on a short buffer, followed by the outer check. So a buffer that drops below the minimum while skipping still exits without indexing past the end.

A test should pin down unchanged behaviour. A well-formed frame should decode to the same Address, CID, CID1, CID2, RTN and Count. Junk bytes before `SOI_RECIVE` should be discarded. A frame split across two `InputReceived` calls should be completed and not discarded. A 6B/6C reply with a nonzero RTN should take the data-length branch. Several frames arriving in one chunk should each be removed at the correct length. A buffer of five or fewer bytes should be left untouched.